The numeric input control's string-to-number conversion throws a bare `Exception` when a value contains both "." and ",". That case is already rejected by `IsComplete` before conversion runs. The conversion should stop raising this generic exception and rely on that validation. Single-separator input should behave as today in every culture.

The conversion reads the current culture's group and decimal separators. If the string contains both "." and ",", it throws a plain `Exception` saying the format cannot be determined. Otherwise, when the decimal separator is ".", it rewrites commas to dots before going on. The existing comment already says `IsComplete` rejects mixed-separator input before this is called, so the throw duplicates that check and surfaces as an untyped exception. I will drop the guard and keep a shorter comment that records the assumption. I prefer this to swapping in a more specific exception type, because the rule belongs in one place, the validation.

I still need to confirm that `IsComplete` really rejects strings with both separators. I also need to check that every caller of this conversion goes through it first. If some path skips it, input like "1,234.5" would become "1.234.5" under a "." culture. What happens next depends on the rest of the method, which I should check. Tests should pin down that `IsComplete` returns false for mixed-separator strings, and that single-separator values still convert correctly under both "." and "," decimal cultures.